Every test class boots the game the same way: the boot scene is run until the landing screen appears, with the same code copied into each class. The copies have already drifted apart. I want one shared boot that every suite uses. The ad screen tests should also run frames at roughly a phone's pace.

Each suite has its own copy of the boot code. Each copy resets the Engine, clears PopupManager requests, loads "boot" and steps up to 3000 frames waiting for "LandingScreen". The copies differ in small ways. RaceTests never asserts that it reached the landing screen, and most suites point GAME_DATA_DIR at a fresh temp folder. AdScreenTests does not, probably because it sets its own m_DataDir and deletes it in Dispose. I'll move the boot into one static helper that returns the GameManager. It takes a folder-name prefix and sets GAME_DATA_DIR only when one is given, so AdScreenTests passes null and keeps its own folder. Race and economy code then call the helper and keep their extra steps after it.

RunUntil in AdScreenTests sleeps 5 ms per frame. That is far faster than a device frame. It also makes the 1000-frame budget cover only about 5 s of sleep, no more than the screen's 5 s timeout, even though the ad service answers in real time. Sleeping about 33 ms per frame keeps the timeout and the replies in a realistic relation.